The HZHControls stub classes in the Fakes test namespace still inherit from and implement IStub<> against DORSAVEL.ThirdParty.HZHControls.Controls types. The controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls, so these stubs no longer resolve. They must target the renamed types so the test project builds again.

StubUCKeyBorderAll derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCKeyBorderAll and implements IStub<> over that same type. The control has moved to the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. As a result, the base type and the generic argument both point at a name that probably no longer exists, and the file fails to compile. I only need to change those two references and keep the global:: prefix. The overrides in the file, such as ValidateChildren, are members of ContainerControl and other Windows Forms bases, so they stay as they are.

I am deliberately leaving the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, unchanged. The sibling stubs (StubUCDataGridView, StubTreeViewEx, StubUCBtnImg and others) take the same approach: they retarget their base types and leave their namespace and doc comments as they are. Renaming the Fakes namespace would also change every test that refers to these stubs, and that is a larger, separate step. The other stub files already carry the same base-type edit. The check is that the Fakes project compiles and that tests which create StubUCKeyBorderAll still get a working UCKeyBorderAll.